When the configured camera isn't actually present, the camera view should not end up initialized. It should log that no device with that name was found and stay uninitialized, while its line settings still load from the context.

Today the controller's Init(CameraFriendlyName, hControl) goes straight to sizing the PictureView and starting the stream. It never looks the camera up in the VMS's camera list. I am making Init call InitCameraInterface first. I am not asking callers to do the lookup, because TakePicture's retry path re-enters Init, and this way every retry looks the camera up again too. A camera that is not found should throw, and it probably logs the "No video capture devices found with name = [DirectX]" message.

That throw breaks CameraView.Init. It only catches COMException, so I widen the catch to Exception. LoadSettings currently sits inside the try after the controller's Init, so a failed lookup would skip it. I move it after the catch and guard it with iCam != null. bInit is set only after Init returns, so it stays false on failure. The test configures DirectX from App.config and checks three things: the controller is an OmnivisionController, IsInit is false, and the log message appears.